The game UI code has readability problems that make it harder to maintain. A local variable is misspelled "heigth". One variable named "width" actually holds the screen's aspect ratio. A loop counter called "player" is really a player number. There are leftover temporaries that do nothing. Similar noise shows up across other UI and sound scripts: an unneeded cast, one-letter names, and a confusing comment. I want these cleaned up so that names say what they hold and the code reads plainly. The behaviour of the game should stay the same.

In the debug branch of GameUIManager that reveals all tiles on "r", the code declares a GameObject `tile` outside the loops. It assigns it on each iteration only to call `GetComponent<TileBehaviour>().show(...)` on it, and the loop bound is the misspelled `heigth`. I can index `tiles[x,y]` directly and rename the bound to `height`. The iteration over `GetLength(0)` and `GetLength(1)` stays exactly as it is. That way the reveal covers the same tiles.

In the camera-bounds code, `width` is `Screen.width / Screen.height`. That is an aspect ratio, and the real width of the view is `height * width`, which is misleading. Renaming it to `aspect` makes the product read correctly. One cast to float is enough, because C# promotes the int divisor once the dividend is a float, so dropping the second `(float)` keeps floating-point division. The bounds vector then holds the same values. In the scoreboard loop, `player` is an int index from 4 down to just above `aiPlayers + 1`. I'd rather call it `playerNumber` so it isn't mistaken for a player object. The condition and bounds don't change.

The same tidy-up applies elsewhere. In SplitUnitPanelState I return `GetComponent<Slider>()` directly. In BaseUIManager I rename the one-letter `f` to `img`. In SettingsBehaviour I drop the redundant `Selectable` cast. The muted-sound comment in SoundManager becomes plain. In MainMenuUIManager I drop the `new` modifier and its comment, but I need to check whether those fields still hide base members and whether the compiler then warns. These edits are renames and simplifications, so no new test is needed. I'd confirm that a debug reveal, edge scrolling and scoreboard hiding with different AI counts behave as before.